In GetPieChartView, the local variable that holds the zennetraPieChartView being built is named pieChartput. The name appears to be a garbled mix of "pie chart" and "input" and tells a reader nothing, which makes an already long method of property bindings harder to follow and search. The variable should get a clear name that says it is the pie chart view the method returns. This is a readability cleanup only. The control must be configured, bound and returned exactly as it is today.

GetPieChartView creates a zennetraPieChartView with EnableTouchEvents set to true and sets its CurrentProcessValue from ParameterConfigurationSingleton. It hooks TouchFocused and TouchUnFocused to the TouchStarted and TouchEnded handlers, passing customControlDto. It then walks the parameter DTOs and their BindingProperties, reflects over the control's properties, and switches on the property name to call SetBinding against paths such as ParameterDtos[n].ReferencedDataModel.NewValue. Finally it sets BindingContext to customControlDto and returns the control. Every one of those steps goes through a local called pieChartput. It is unclear what that name is meant to say, and it reads like a typo, so anyone scanning the long switch has to stop and work out that it is simply the view under construction.

I'm renaming the local to pieChartView. That matches the method name GetPieChartView and the type zennetraPieChartView, so the name and what it holds agree. I considered shorter names like chart or view, but inside a method that also refers to zennetraSimplePieChartView and zennetraParameterOverviewGraph, a name that says "pie chart view" is worth the few extra characters. I'm also not restructuring the method. The repeated SetBinding cases could probably be table-driven, but folding that into a rename would make a purely cosmetic change hard to review.

Every use of the variable has to change: the declaration, the CurrentProcessValue assignment, both event subscriptions, the GetType().GetProperties() reflection call, each SetBinding call and the IsOffset = true assignment in the switch, the BindingContext assignment, and the return. The lambdas for TouchFocused and TouchUnFocused capture customControlDto, not the chart variable, so the rename doesn't affect them. Because the variable is local, nothing outside this method can refer to it. I'll rename it with the IDE's refactoring rather than a text replace so no occurrence is missed. The compiler will flag any I miss, because the old name will no longer exist.

I'm leaving everything else alone. That covers the binding path strings, the dependency property owners (some cases bind through zennetraSimplePieChartView or zennetraParameterOverviewGraph properties on this zennetraPieChartView), the trailing comments and their spelling, and the early check on ControlType not being "cakeView". Some of those may deserve their own look, but each would change behaviour or at least needs separate scrutiny. None of them belongs in a rename.

There are no real edge cases because the runtime behaviour is the same. The one place a rename could matter is reflection, but the reflection here reads properties of the control's type, not the name of the local variable. So the results of GetProperties and the matching against BindingProperties stay the same.

For verification, the project building cleanly is the main check. If there is a test around GetPieChartView, it should pin down the observable result. With a customControlDto whose ParameterDtos have BindingProperties such as OpenAngle, OffsetAngle and IsOffset, the returned control should have EnableTouchEvents true, IsOffset set when requested, bindings on the expected properties with the expected paths, and BindingContext equal to the DTO passed in. That test should pass identically before and after the rename.